The counterparty API claims success when table storage refuses a write. If storage rejects a new counterparty, for example because a field is too long, the caller still gets a success answer. If an update is refused, contracts that name the counterparty are still rewritten as though the rename had gone through. The detail view also puts raw values into its XML, so a name containing "&" produces broken output. Callers need truthful status codes and well-formed detail XML.

At present CounterpartyManager.UpdateCounterparty sets commandResult to true at the start and clears it only when an exception is caught. It ignores what objTableStorage.Merge returns, so a refused merge still reports success. On the create path, the id is probably already assigned before the save, so a failed insert can still hand back a non-empty id. In the controller, the failure branches for create and update only log an ApplicationException and then carry on. The audit rules, the queueing and the final OK response all still run. The update path also reads the first contract tied to the old name and rewrites its Counterparty field, gated only on cntctEntity being non-null and its Counterparty list containing the old name.

I plan to have the manager report failure honestly. UpdateCounterparty will treat a null result from Merge as failure, and a failed create will blank counterpartyId. The controller will then return ExpectationFailed from both logging branches. The contract rewrite will also require isupdated, so a refused rename leaves contracts alone. I'm not adding a separate error type, because the controller already branches on these results.

While I'm here, the detail XML will pass values through SecurityElement.Escape. The invalid-account branches will return BadRequest instead of NonAuthoritativeInformation, which is a 2xx code. The tests should cover three things. A 40,000-character Notes value must get ExpectationFailed on POST and on PUT. After a refused rename, exactly one contract must still be found under "Acme". And "Smith & Sons" must come back as "Smith &amp; Sons" in the detail XML.